When a live captions overlay is shown or hidden in its scene from the overlays pane, the caption engine, its vocabulary and the transcript written to disk do not follow that change. The speech engine should run, and a transcript should be saved, only while the captions overlay is actually visible in the studio. Without this, a scene toggle has no effect on captioning or on the saved transcript.

Right now the guard that decides whether to start the speech engine checks `o.IsVisible` on each LiveCaptions overlay. The sibling paths do the same: the vocabulary builder and `WriteTranscriptLine`. A captions overlay can be added to a scene with visible: false and then toggled from the overlays pane. That per-scene visibility is probably not reflected in the overlay's own `IsVisible` flag, so these checks disagree with what is on screen. The fix is to ask the studio through `studio.IsOverlayVisible(o)`, which should account for scene placement. I apply it in all three places so the engine start, the vocabulary and the transcript use one answer. Patching `IsVisible` at each toggle would spread the fix across call sites instead.

The other conditions in the start guard stay the same: scripture auto-display and the running teleprompter with speech advance still keep the engine alive. The test adds the captions overlay to the active scene hidden and turns on SaveTranscriptToDisk. It starts recording, toggles the overlay visible from the pane and writes a line. It then toggles it hidden and writes another. The test should confirm that only "welcome everyone" reaches the archived transcript and "benediction" does not.